The CO2 savings figures for a pump come out with the wrong sign. When the variable-speed drive uses less energy than throttle or on/off control, the savings show as negative, for example -48681 kg/a in the Finland case. They should be positive, so that users can read them as real savings.

In the main window, co2SavingsThrottleValueLabel is computed as the drive-system energy times the emission factor over 1000, minus the throttle energy times the same factor. co2SavingsOnOffValueLabel works the same way against the on/off energy. The drive is the lower-consumption case, so subtracting the larger alternative from it gives a negative number. The project value PumpCarbonDioxideSavingsThrottle, which the comment says CO2EmissionsPump works out as drive minus throttle, has the same sign. The fix is to reverse the subtraction to throttle minus drive, and on/off minus drive. Taking an absolute value instead would hide a real case where the drive consumes more.

The pump test should pin the corrected value. With the Finland factor of 85 g/kWh, (1862694 − 1289975) × 0.085 gives 48681 kg/a, so the expected string becomes "48681" and the comment should say throttle minus drive. The UI flip alone will not satisfy that test. The CO2EmissionsPump calculation behind PumpCarbonDioxideSavingsThrottle probably needs the same reversal, along with its on/off counterpart, and I still need to check that code.